Opening the upgrade tree from a spirit bar tab, before the spirit is placed, does not behave like the tree of a placed spirit. The tree's stat rows need a stat getter and a handler of the spirit's own, and the bar's tab spirit has neither. It only points at the prefab's shared upgrade handler. Selecting, say, the Forest tab and opening the tree should show that spirit's title and its own base stats, such as Base Damage 5, even after a placed Forest has been upgraded to 7. It should also run without errors.

Today each spirit bar tab gets a bare "Button Spirit" object, and SpiritInfo is called on it with spirit.upgradeHandler, the handler that lives on the prefab. That object carries no stat getter at all. Placed spirits do get one: the building code adds the spirit's own getter type (ForestStatGetter and so on), looked up by name in the TowerStatGetter assembly, and sets its aboutDescription. So the tree opened from the bar has nothing to fill its stat rows. Whatever upgrade state it does show is the prefab handler's, not a copy that belongs to this unplaced spirit.

What the tab needs is what a placed spirit has: an upgrade handler of the spirit's tree that the tab's BuildingTile takes as its own, plus the stat getter beside it. I'll create a child handler of the same type as the source and set its tree to source.tree. Then I'll pass null to SpiritInfo instead of the prefab handler, so the tile probably picks up the new handler rather than the shared one. That needs confirming against how BuildingTile resolves its handler. Instantiating the whole prefab is the other route the code suggests, but it would pull in targeting, attack and tile behaviour that has no business running inside a HUD button. So the handler gets only the parts its stat getter reads, carrying the values the prefab gives them. An attack handler's range with no tile never finds an enemy, so leaving these components live should be harmless.

The edge cases are the spirits whose getters read more than the standard stat groups. Every handler gets the range, damage, attack speed, AoE, on-hit and armor pen groups, plus an OnHitHandler with the source's shockStats. Projectile spirits also need a targeting handler with a count group, and a projectile handler of the same concrete type with bounceCount copied. Piercing ones also need projectileCount. A ramping attack handler needs its min speed group and ramp timings. A cyclone needs a spin handler with its empowered multiplier and its spin rate. A curse applier, a divine support group and the mushroom's trap damage, trap release and spore generation groups have to exist when the source has them. Extra speed groups are rebuilt as children carrying the source group's modifiers, not shared with the prefab.

Wake order matters too. The new handlers read the upgrade panel when they wake, and the bar is built before the panel is wired. I'll move the bar to the last sibling of the HUD so its spirits initialise after the panel they read is set. Hellement creation is still built from the bar afterwards, then the geysers, and that ordering is unchanged.

To avoid two copies of the stat getter lookup, I'll pull it into a small helper. The placed-spirit builder and the new bar spirit builder will both call it, so the naming rule and the ABOUT key stay in one place.

The test should place a Forest, buy an upgrade, and check that the placed tree shows Tree Stat 1 Value 7. Then it should reset, click the Forest button and open the tree from the bar. It should assert the title SPIRITS.FOREST.TITLE and Tree Stat 1 Value 5, which proves the bar's tree is a separate, unupgraded copy with working stat rows. It should end with no errors logged. Those would most likely come from a getter reaching for a component the stripped handler lacks.